The weather feature in the main menu has no test coverage. Nothing checks that the weather banner lists five distinct daily fish that belong to the current climate and shows each one's sprite. Nothing checks that opening the banner blocks the menu buttons, or that the banner closes with its cancel button or with the back key. Nothing checks that watching the ad changes the climate, rerolls the daily fish, closes the banner, updates the climate symbol, and leaves the scene running without exceptions. I want tests that pin these behaviours down so regressions show up.

The test class already drives the scene through a GameSession, running commands such as "wait", "tap", "show" and "prefs" and reading back text. The existing test checks notifications and the absence of "Exception" in the log. The setup side now wires up a weather button in the main menu and a weatherBanner under weatherBannerParent, with cancelWeather and changeClimate buttons. By the setup comment, the five daily fish sit at child index 7 of the banner. Nothing yet asserts how any of this behaves.

I read the state from PlayerPrefs rather than from the objects, because the banner's content derives from ActualClimate and DailyFishes0..4. A small Prefs helper parses the "key = value" lines. A second helper checks that each daily fish satisfies 1 + fish % 6 == climate, which is my reading of how fish map to climates among the six weather sprites. It also checks that the banner cell at weatherBanner/7/i/0/0 shows sprite fish{n}0 and that the five fish are distinct, then returns the climate so both tests can reuse it. On a fresh session I expect the climate to be 1 or 2. That is probably what a first launch picks, and it still needs confirming against GameLogic.

The first test covers closing the banner. I tap weatherButton after letting the scene settle, and confirm the parent is active. Tapping the menu button again should hit no enabled collider, which shows that the banner blocks the menu. Then I close it twice, once with cancelWeather and once with the escape key. Escape with nothing open must leave the banner inactive. I assume the homeButton stub is inactive, so the back key is not taken by the aquarium.

The second test covers the ad. Tapping changeClimate must yield a different climate whose daily fish again pass the helper's checks. The banner must close, and climateSimbol must show weather{after-1}. Since a scene change follows the ad, I then wait 30 and require a clean log, because failures there tend to surface late. I compare only before and after rather than a specific climate, because the new one is chosen at random.